Toggling the TurnOnOff checkbox in the system events grid does not reliably save the new state to the database. The change can be lost or saved as the old value. Clicking the checkbox should persist exactly what the user sees.

In the cell handler for column 11, the code ends the binding-source edit first. Then it reads the checkbox's EditedFormattedValue and writes the matching value into the TurnOnOff cell; the false branch sets "False". After that, tblSystemEventsTableAdapter.Update runs against dB.tblSystemEvents. Because EndEdit comes before the cell's Value is assigned, the value written in the branch probably never gets committed to the underlying row. The row stays in edit mode holding the new value, and Update then saves the old one.

The fix is to move tblSystemEventsBindingSource.EndEdit() so it runs after the branch has set the cell value and just before Update. The EditedFormattedValue check is left as it is. A test should click the checkbox on and off for a row, then reload from the database and confirm TurnOnOff matches the final checkbox state each time, especially when a row is unchecked.